The CAM tracker calls in the UI controls identify actions with bare integers such as 8, 20 or 24, so nobody can tell what an index means without a lookup. Every call site should name the tracked action, with the recorded values unchanged, so usage tracking stays readable and correct.

In this file the expanded-page logic works like this. When the page opens, it saves the current preActionIndex and ends that timed action. It then starts timed action 8. When the page closes, it ends 8 only if preActionIndex is still 8, and then restarts the saved action. The literal 8 appears three times, and nothing says it means the expanded page. If one copy drifts, the start and stop pairing breaks without any error. The same pattern appears in the cooling edit handlers (20, 24, 25, 26), the dashboard tab (9), the community CPU and GPU actions (3, 4) and PcPartPicker (2).

I'll use one named set of action indices, CAMTrackerActionIndex, for all of these. A local constant in each file would leave the numbers scattered, so a shared set is better. The integer value behind each name must not change, because stored tracking data depends on those numbers. The comparisons with preActionIndex must still compile. If the indices become an enum rather than int constants, I need to check the type of preActionIndex and the parameter types of RecordTimeAction and RecordSingleAction. The -1 check that means "hardware start" stays a literal. A test should confirm that each named index equals its old number and that the expanded-page open and close calls still pair up.